A local variable in the service method that posts a `RetrieveRootUrlRequest` is misspelled as `requesJson`. It is harmless at runtime, but it reads as a typo and makes the code harder to search. It should be renamed to the intended spelling, with no change in behavior.

The method builds `retrieveRootUrlRequest`, serializes it with `_serializationUtilities.SerializeObject` into a local named `requesJson`, and passes that to `jdHttpClient.PostAsync<RetrieveRootUrlResponse>` along with the endpoint built from `FennotraWebServerUrl` and `FennotraServerEndpoint`. The only problem is the dropped "t" in the name. I am fixing it because a grep for "requestJson" would miss this spot, and the misspelling draws attention in review.

The variable is local to the try block. Renaming its declaration and its one use in the `PostAsync` call covers every reference in the method, so the change is purely cosmetic. The serialized payload, the endpoint and the exception handling are untouched. The same misspelling may appear in other services that follow this pattern, and those still need a look. No new test is needed. Existing tests of the root URL request should keep passing, and that confirms behavior is unchanged.